The customer allocation simulation service no longer builds. The database class DBCustAllocSim is declared in two separate source files, and both declare the same shared fields. Its data methods also ask the database factory for accessors under names such as Common, CustomerHub, POMS, PRODUCT and ComLib, which the current database-name set apparently no longer offers. The service should compile as one class. Each query and stored procedure should reach the database it is meant for. The multi-statement saves should roll back cleanly when a step fails, so that a half-written allocation is never left behind.

Right now DBCustAllocSim is declared twice in the same namespace. This file declares it as a plain class and holds oLogger, objDBAcc and the SQL and parameter fields. The order-booking file declares it as an internal class and repeats oLogger, objDBAcc, strSQL and oparam. The compiler treats that as a duplicate type. The cleanest fix is to mark both declarations partial and keep the fields in one place. Because every method here already relies on those fields, they live in this file, and the other half drops its copies and points to this file in a comment. Merging the two files into one would also work, but it would churn a lot of unrelated code. The accessibility matches: this declaration has no modifier, so it defaults to internal, the same as the other half.

The second problem is the accessor names. Every method calls PELRORIO_DB_FACTORY.CreateFactory().GetAccessor with DBN.Common, DBN.CustomerHub, and in the sibling files DBN.POMS, DBN.PRODUCT, DBN.ComLib and others. These need to move to the *DBName-style members: CommonDBName, CustomerDbName, CollateralDBName, DefinitionDBName and RatesDBName. I still need to confirm that DBN defines exactly these members with this casing, since CustomerDbName and CommonDBName differ in case. The customer benchmark read and the customer update both go through the customer database today, so they map to CustomerDbName. Everything that used Common maps to CommonDBName. Those two methods still carry comments that mention the CustomerHub accessor. Those comments will be slightly stale afterwards, so I should probably reword them.

The transactional paths need attention too. The bulk save calls BeginTransaction(OnErrorAction.ThrowException) and commits with OnErrorAction.ReturnFalse. The customer update begins the same way. I am switching all of these to OnErrorAction.RollBack, so that a failed statement inside the transaction undoes the earlier inserts and deletes and does not leave a partial allocation. ThrowException and ReturnFalse may also no longer exist on the enum, which I should check. The commit's result is ignored and the method returns true right after. I need to look at how CommitTransaction behaves under RollBack when the commit itself fails. If it rolls back silently, the caller would still see true. That may call for checking the commit's return value.

Sibling files need matching edits. The order-booking half switches from POMS to CommonDBName. It drops the usings it no longer needs. It calls ToDataTable<LegDetails> on objLD directly instead of casting to Array. The product and counterparty helpers move their PRODUCT and ComLib lookups to CommonDBName. The branch in the product helper that picks a database by name now maps COLLATERAL, DEFINITION, RATES and CUSTOMER to the matching DBName members.

There are some edge cases. The shared-field design still means one instance must not run two calls at once. The class summary already warns about this, and a partial split does not change it. Each method also builds a new objDBAcc only when it is null, so whichever accessor a previous call left behind wins. The finally blocks are meant to clear it, and I should confirm they still do. Otherwise a CustomerDbName accessor could leak into a later CommonDBName query.

For tests, the first check is simply that the project builds with a single DBCustAllocSim. After that, I want a test that forces a failure partway through the bulk save and asserts that no rows from that run remain. The method should return true only when the rowcount == SuccessCount - 1 condition holds. Finally, a test should show that the benchmark read and the customer update resolve the customer database while the other methods resolve the common one.